Sections of the tuple kind are not recognised in the Word add-in. A section flagged as both Flexible and Tuple falls into the wrong branch, so tuple behaviour never appears. In addition, after a section changes, the flexible-operation controls, the tuple insert/delete availability and the context menu visibility stay stale. Tuple sections should be classified correctly and their controls should refresh with every other section state.

The property that narrows the raw `SectionType` into a single effective type checks whether the value equals `Flexible | Deletable` and, if so, returns `Tuple`. That mask is wrong. A tuple section carries the `Tuple` flag, and `Flexible | Deletable` is not a tuple at all. So real tuples, `Flexible | Tuple`, never map to `Tuple`, and a flexible deletable section may be misclassified as one. I am changing the comparison to `Flexible | Tuple`. An earlier branch in the same property returns `Flexible`, and I still need to check its exact condition so it does not swallow the combined value first.

The refresh method raises change notifications for `CanDelSection`, `CanRecoverSection`, `IsDeleted` and the switchable visibilities. It leaves out `FlexibleOperationVisible`, `CanDelTuple`, `CanInsertTuple` and `ContextMenuVisibility`. Those properties probably depend on the same effective type, so the UI keeps stale values, and I am adding notifications for them alongside the others. A test should pin down that `Flexible | Tuple` yields `Tuple` and that `Flexible | Deletable` does not. It should also check that a refresh raises change events for the four tuple and menu properties.